The reference search treats what the user types as regular expression syntax, so a word such as "(" or "[" breaks the search or matches unexpectedly. Search words should be matched as literal text, while whitespace still separates alternative words and empty input still matches everything.

Right now the method trims the text and replaces each whitespace run with "|", then builds a case-insensitive, culture-invariant Regex from the result. The words go in unescaped, so any metacharacter a user types keeps its pattern meaning. An unbalanced "(" probably makes the Regex constructor throw, and "." or "+" quietly change what matches. I could escape the whole string before replacing whitespace, but Regex.Escape also escapes spaces, so each space the pattern found would follow a backslash that turns the "|" into a literal character. Splitting on \s+ first, escaping each word and then joining with "|" keeps the alternation and makes each word literal.

Null still becomes an empty pattern that matches anything. Trimmed input that is empty or only whitespace splits into a single empty string, so the join yields an empty pattern too. Select needs System.Linq, which I still need to check is imported. A test should cover "a(b" matching literally without throwing, "add  number" matching either word, and null or blank input matching any text.